The integration tests that post to admin-only actions, such as deleting an item master, editing app settings or reprinting a label, send their requests without an admin identity. Those actions are now restricted to administrators, so the tests no longer reach the behaviour they mean to check. They need to run as an admin user so they keep exercising delete, settings-save and reprint logic.

The item delete test currently calls Rows.Post for "/ItemMaster/Delete/{id}" with only a path and a form body. It then expects a redirect ending in "/ItemMaster/ItemManager", or one carrying "alertError=This%20Item%20still%20has%20Inventory" when inventory rows exist. Those actions probably now require an admin role. An anonymous or default-user post would be turned away before it reaches the controller logic, so the redirect and row-count assertions would fail for the wrong reason. The fix is to pass Web.Admin as the user to Rows.Post, as the AppSettings/Edit tests do. The reprint test does the same through Web.Send with user: Web.Admin.

I could give the test helper a default of admin instead, but that would hide which calls depend on the role. Passing the user at each call site keeps that explicit. Both posts in the delete test need the identity: the plain delete and the still-stocked case. The assertions stay the same. Item and alias rows must be gone after the plain delete, and the stocked item must still exist after the refused delete. Other tests that hit admin actions probably need the same treatment.